Every report form's Generate method reads its values by casting record.Data to object[] and then indexing it, as in (string)((object[])record.Data)[n]. This noise repeats on almost every line of the narrow material-responsibility group header and of many sibling forms. It buries the column positions, which are what readers actually need to check. The forms should index record.Data directly, with output, positions and widths unchanged. This keeps the layouts easy to review against their Read counterparts.

In this header, Generate writes the plant code and name, the cost-centre code and name, and the materially-responsible code and name. Each value comes from items 0 to 5 of record.Data, and each one is reached through an explicit (object[]) cast before the (string) cast. The cast is there probably because Data was typed as a plain object. Now that OutputRecord.Data can be indexed directly (I still need to confirm its declared type), the inner cast adds nothing. I'll drop it and keep the (string) cast, since the elements are still objects and TextField wants strings. Each item keeps the same column and width, items 0, 2 and 4 keep their CENTER alignment, and the fixed labels, the 157-cell rulings and the closing "|" at column 156 stay exactly as they are.

I'm not adding a typed accessor or a helper per form. That would mean far more churn across the many forms that share this pattern: the end-of-page marker, the import forms, and the short and wide headers. Those all need the same mechanical edit, including the variants that use String/Object and extra parentheses. I should also check that Read is unaffected and that no caller still relies on the old cast. The test should pin down that the rendered text of each form is identical for the same record, character for character, and that a Generate/Read round trip still recovers the same values.